In the binding for the SDK's Device.ConnectionState, the static constants are declared with Connected ahead of Disconnected, but the Java enum declares disconnected first, at ordinal 0. Our own DeviceConnectionState mirrors the Java order. Anyone reading the binding next to it, or any code or test that walks the constants in declaration order, sees them out of step with Java. The binding should list the constants in the same order as the Java declaration, and a short note should say why. Each constant's behaviour must stay exactly as it is.

Each constant on Device.ConnectionState is a static property with a Register attribute. Its getter reads the Java static field by a field id through _members.StaticFields.GetObjectValue and wraps the result with Java.Lang.Object.GetObject, using TransferLocalRef. Connected comes first in the file and Disconnected follows. The Java enum puts disconnected at ordinal 0. That mismatch probably matters wherever our side lines the two up by position, for example DeviceConnectionState or a test that enumerates the properties. I still need to check which code actually depends on the order before I claim more than the readability gain.

The fix is to move the whole Disconnected property above Connected and leave its body alone: the same Register name, the same field id string, the same read and wrap. That keeps the access path identical and only changes the order. I could renumber or remap things on the managed side instead, but that would make the binding disagree with the Java declaration in a new way, and the binding should read like its source. Above Disconnected I add a comment saying Java declares it first, at ordinal 0, and that DeviceConnectionState mirrors this. The comment on Connected about constants being read on every access and keeping their identity stays inside Connected's getter.

Nothing about JNI lookup changes, because both properties still resolve by name. I still have to look for anything that hard-codes the old order, such as reflection over the properties or generator metadata. A test should check that Disconnected maps to ordinal 0 and lines up with DeviceConnectionState's first value, and that reading either constant twice gives the same instance. The meter jobs test class is becoming partial, probably so that related tests can live in another part of the class.